The Elrevex camera ROI and alarm-input code repeats the same magic strings across several files: processor IDs like "2000", "2004", "2008" and "30", condition IDs like "10065", and a default ROI value of "50". Nothing says what they mean, and a write can drift from the matching read. Each ID should be defined once, with a meaningful name, and used everywhere, while the values sent to and matched from the camera stay exactly the same.

In this file, the motion ROI code checks whether `MotionRoi.ProcessorId` equals the literal "2000" before it copies polygons. When it builds a fresh `RoiSettings`, it hard-codes "2000" as the processor, "50" as the value and "10065" as the condition ID. The same processor ID is also compared in the condition parser, which dispatches on `condition.ProcessorId.text.Value`. Brightness ("2008", "10066") and blind camera ("2004", "10067") follow the same pattern in their own files, and alarm inputs use "30" in both the parser and the settings form. Because matching is exact string equality, a typo in any one copy silently breaks the link between saving and loading. So I want one shared definition per ID, placed with the driver's other string constants, rather than a local constant in each file.

I keep `InstanceId` and `ServerId` as "0" literals here, since this pass targets the meaningful IDs and the shared value. The "50" value is common to the motion, brightness and blind defaults, so one name serves all three. A test should pin down behaviour, not names. A new motion ROI still carries "2000", "50" and "10065", and a condition with processor "2000" still reaches the motion parser.